When a shot reaches its target, the bomb should lie on the water at its launch scale. Today, in the frame where flight ends, the rest of the Fly-state logic still runs after the switch to ToTarget. That can leave the bomb off the water surface or wrongly scaled.

In the Fly case, the bomb leaves flight once currentTime exceeds flyToWaitTime or it is within 1.0 unit of targetPos. At that point it stops the whoosh sound, sets bombState to ToTarget and calls ToTarget(). The existing comment says the rest of the case still runs in that same frame. That remaining code begins with the bombExplosion check and probably continues the flight movement or scaling. So whatever ToTarget() just placed gets overwritten, and the bomb ends up above the water or at a flight scale. The simplest fix is to break out of the switch right after ToTarget(), so the transition frame does nothing else. I prefer that to guarding each later step on bombState. I'll also drop the stale sentence from the comment.

A test should fire a shot in Battle mode and step until GetBombState() returns ToTarget. Then it checks that position.y is 0 and localScale is (0.5, 0.5, 0.5). I'm assuming that is the launch scale ToTarget() restores, so that still needs a look.